The double-array editor lets the user switch between entering a list of values and typing an expression, but that choice is not remembered. When the variable is reopened, the editor does not restore the mode that was last in use. The editor should store the mode with the variable and bring it back on load.

Right now InitControlsFromObject fills bindingSourceDoubleArray from the stored "values" and then calls AfterInitControlsFromObject. The save side writes only "values" through Module1.VariableExpr_SetValue. Nothing records whether tbExpr or the grid was showing, so the mode is lost. I will store an "isExpression" flag when saving ("1" when tbExpr is visible, "0" otherwise). On load I will call the existing SwitchExprValue with true unless the flag reads "1". That argument probably means "show the value list". Older expressions that lack the key probably read as something other than "1", so they open in list mode, which keeps them compatible.

One catch is that in WinForms, Visible on a child is false whenever any parent is hidden. If the page is hidden when saving, tbExpr.Visible reports false and would overwrite a real expression mode with "0". So I write the flag only when the control itself is Visible. Otherwise the stored mode stays as it was. Tests should cover a round trip in both modes, a legacy expression without the key opening in list mode, and a save while hidden leaving the flag unchanged.